Choosing staff cost, loan, asset purchase, funding or tax liability on the regular-payment form currently builds a specialised component. Each one is filled by guesswork from a few generic fields. A staff cost's gross salary becomes twelve times the amount entered. A loan's term is worked out from the month span between the dates. Funding and tax liability ignore the frequency and end date. These types should instead be saved the way every other non-revenue, non-expense type already is: as a one-off event on the start date, signed by the chosen cash direction. The main-account comments should also name the account type the code actually uses.

Today the component factory switches on the type. Revenue and expense get their own builders, and StaffCost, Loan, AssetPurchase, Funding and TaxLiability each get a bare instance of their own class. Everything else falls through to OneOffEventComponent. After the switch, SetKindFields fills in the specialised kinds. It puts CleanAccountName(accountName) on each one. For a staff cost it sets GrossSalary to Math.Abs(amount) * 12m, with the frequency and start day. For a loan it sets RepaymentAmount and RepaymentStartDate, and sets TermMonths to the inclusive month span when there is an end date, or 0 when there is none. For an asset it sets PurchaseAmount, PurchaseDate and payment terms. For funding and tax it sets only the account name, an amount and a date. The update path has a default branch that calls the same helper, so edits go through the same mapping.

The problem is that the form only collects generic fields: amount, start, optional end, frequency, terms, account and direction. For these kinds, the mapping invents meaning that the user never gave. A monthly figure becomes an annual salary. A loan with no end date gets a term of zero. A funding or tax entry quietly drops the frequency and end date the user typed. I think a plain dated cash movement describes what the form actually captured more honestly. I could tune each mapping or add fields to the form, but that grows a second, thinner editor for kinds that carry much richer data. Letting these types fall through to the existing one-off branch is simpler. So I remove their switch arms, remove SetKindFields and its call in the factory, and remove the default branch in the update path that called it.

The one-off branch already sets EventDate to the start date and keeps the amount absolute, with the sign carried in CashDirection. That means a funding entry is an inflow only if the user picks the inward direction. Before, the FundingComponent class implied an inflow by itself. This is worth keeping in mind, but the form already asks for a direction. ComponentTags(type) still runs on the finished component, so these entries keep tags that reflect the chosen type even though they are stored as one-off events. Distributions and the other shared fields are still set after the switch, so those carry over unchanged.

Existing stored StaffCostComponent, LoanComponent and similar records need a look. Once the default branch is gone, updating one through this path no longer rewrites its kind-specific fields. I need to check what the update code does when the stored class differs from the class that a fresh build for the type would produce. It probably still saves the generic fields and recalculates, but I'd rather confirm that than assume it.

I'm also correcting the comments around the main account. The summary says the first account typed MainOperating is chosen, and the promotion comment says MainOperating too. But the code assigns CashAccountType.BankAccount. The comments should say BankAccount so they match.

The theory test that asserts each of these types is built as its own class, with LoanRepayment, AssetPurchase, Funding or Tax events, now contradicts the intended behaviour and has to go. A replacement should pin down three things. Adding each of these types stores a OneOffEventComponent. Its event falls on the start date, signed by CashDirection. Updating the component moves the event to the new start date and the new amount.